The text-collection routine in the language class throws a null reference when no main camera exists. It also overwrites the static CamControll.instance as a side effect. Collecting the camera tip texts should skip quietly when there is no camera, and it should leave the global camera controller reference alone.

Right now the section that gathers CamControll tips does `Camera.main.GetComponent<CamControll>()`. When no camera is tagged MainCamera, Camera.main is null and this throws, which aborts the rest of the collection, including the Pickable section after it. The code also stores the result in CamControll.instance. That means a text-harvesting helper reassigns a global that CamControll probably sets itself. It could even null it out in a scene where the main camera lacks the component.

I'll use a local variable and guard Camera.main with a null check before calling GetComponent. If the camera or its component is missing, the tips loop is skipped. I prefer a local over keeping the static assignment with a guard, because the loop only needs the component for reading. The AddText calls for "Magyar" and "English" keyed by GetMD5 of each tip text stay the same. A test should run collection in a scene with no main camera and confirm it doesn't throw and still reaches the Pickable texts. It should also check that CamControll.instance is unchanged afterward.